The store-masters tests cover item price management and customer creation, but two store screens have no coverage at all: barcode label printing and the item selection used to pick items by criteria. A regression in either could reach stores unnoticed. I want tests that drive barcode printing the way a user does, scanning two items, choosing a control file in the settings window and printing, and then check the text file produced for the printer. I also want a test confirming that item selection returns only the items matching its criteria, for example an RSP bound.

The test class today has two scenarios. One checks that item price management makes prices applicable in billing and saves them. The other checks that a new customer takes the store's ISD code, saves, and appears in CustomerListView. Both use the shared helpers: TestData for inserting and reading rows, Views for showing views, finding controls and reading grid text. Nothing touches barcode printing or the item selection model. I am adding two facts to the same class, and its summary comment needs to mention them.

For barcode printing I seed two unique items, each with its own HSNSACMaster row, MRP 80 and RSP 75. I then resolve the "BarcodePrinting" presenter, push each barcode through BarcodePrintingItemScannerPresentation.Accept, and switch xtraTabSearchByDocument to its second page. The hard part is that printing runs through modal windows. First the settings window, which hosts xctlPrintSetting. From there a file dialog picks the control file, then a printer dialog, then a Yes/No question. Modal calls block the test thread, so I can't set values before showing the windows and I can't inspect them afterwards. I need to answer them while they are open. I'll write a small Answer helper: it records the forms already open, starts a WinForms timer, runs the action, and on each tick handles any new visible modal form by assigning the DialogResult the handler returns. The timer fires on the UI thread while the modal loop pumps messages, and that is why it works where a background thread would not.

The edge cases in the helper matter. A handler may itself open another modal, since the settings window opens the file dialog. A handling flag stops re-entrant ticks from answering the same form twice. The before list keeps it from closing forms the outer level is still working in. Any exception thrown inside a handler would otherwise be lost in the message loop. I store the first one, cancel that dialog so the modal call returns, and rethrow it after the action. The timer is stopped and disposed in a finally block.

The file dialog is a standard one, so I find the ComboBox lined up vertically with the "File name" label, type the control-file path into it, and click Open. The printer dialog is answered OK, and a message box, detected with Dialogs.IsMessage, is answered Yes. The control file is written to the temp path. Its first line is LPR2, which names the count of two labels a row. The second line is a template with #1BARCODE# #1MRP# and #2BARCODE# #2MRP#. The output path is POSBarcodeTextFile.txt under AppContext.ApplicationTempPath/BarcodePrint. I need an AppContext alias because the name is ambiguous with System.AppContext. The assertion pins down that both items land on one row with MRP formatted as 80.00.

For item selection, the item master's tree reads a division id as a number. So I make a random nine-digit numeric id rather than a unique name, insert a cheap item with RSP 50 and a dear item with RSP 500, and call ItemSelectionModel.LoadItems with the division and 100m in the argument position that I take to be a lower RSP or price bound. I should confirm that parameter's meaning before relying on it. The test asserts that SelectedItems holds only the dear item's id.

Both tests build their rows with unique keys, so they coexist with others in the "Program database" collection. The control file is deleted after the print completes.